The variable names in the update loop of TouchLook make the input handling hard to follow. The flag named `draggedFinger` is true whenever the mouse button or a touch is held, not only while dragging. The pinch code's `vecA` and `vecB` give no hint that they are this frame's and last frame's finger separation. Please rename these so the code says what it means. Behaviour must stay exactly as it is.

In `Update`, `draggedFinger` is set from `Input.GetMouseButton(0)` on non-mobile platforms and from `Input.touchCount > 0` on Android and iPhone. It then gates the `touchPos` update on Android and iPhone, and the head-rotation and edge-band block. Nothing checks for movement, so the value really means "a finger or button is down." I'll rename it to `fingerDown` at its declaration, both assignments, and both `if` checks. In the two-finger branch, `vecA` is `t1.position - t2.position`, and `vecB` rebuilds the previous separation by subtracting each touch's `deltaPosition`. The existing comment already describes this. `separation` and `prevSeparation` match that comment and make `scale = separation.magnitude - prevSeparation.magnitude` read naturally.

I considered changing the semantics so the flag tracks actual drag movement, which would match the old name. That would alter when rotation and the edge bands fire, and that is out of scope. The names should follow the behaviour, not the other way round. All the variables are locals inside `Update`, so no other file or serialized field is affected and no inspector data is lost. I'll check that nothing later in the method still uses the old names. A test, or a quick manual check, should confirm that holding without moving still triggers the same edge-band movement and rotation path. It should also confirm that a pinch still lowers the camera by `scale * 0.035` units when the fingers spread.